Refreshing the instalment plans (splátky) only redraws their window; nothing recalculates them. The remainder of each instalment and of the whole plan has to be typed by hand, so it drifts from what has actually been paid. The remainders should follow the payments. A plan's payments of kind 6, together with its overpayment, should pay the instalments from the first onward. Each instalment's remainder is what is left of it, and the plan's remainder is its amount less those payments. Plans marked to be kept without recalculation must keep their typed values. The plan form should show the same result.

Today AktualizujSplatky simply calls Aktualizuj("SplatkyOkno"). Its neighbours AktualizujNedoplatok and AktualizujDovpredpis behave differently: they first run PrepocitajZvysok and refresh only when it succeeds. Nothing ever writes uhrady, splzvysok or splzvys1 to splzvys13 in the splatky table. On the form, PrepocetSplatok only adds up the typed Installment and InstallmentOverpayment fields. So the remainders are whatever someone entered, and the paid total is not tied to the payments table at all. That is the cause: no code derives a plan's remainders from its payments.

I give the shell its own recalculation, PrepocitajSplatky, and make AktualizujSplatky refresh only if it succeeds, the same pattern the other two use. I am not reusing PrepocitajZvysok. It is parameterised by a table and a payment kind, while a plan has thirteen instalment columns that must be paid in order. A plan's payments are also matched by a different key: the payer's rodcis, the plan's number pov_rodcis in rodcis1, the plan's ks in kspopl, and druh '6'. A single SQL update could sum the payments, but spreading them across thirteen columns in sequence would be clumsy in SQL. So I read the plans for G_ROK with one select, using a correlated sum of the payments. Plans whose splatkabezprepoctu is '.T.' are skipped, and the filter is limited to one rodcis unless nRodcis is nil or zero. I compute the remainders in C#, close the select, and then update each row by tmst inside a transaction. On the first failing statement I show the error, stop and roll back; otherwise I commit.

The allocation itself goes into a public static ZvyskySplatok. Each instalment takes min(instalment, what is left), never below zero. Its remainder is rounded to two places, and the amount applied is subtracted from what is left. The form calls the same function, so the form and the shell cannot disagree. The plan's remainder is suma minus payments minus overpayment, rounded to two places.

Edge cases need care. Null columns read as 0 through a small helper, and the overpayment and payment sum are coalesced to 0 in SQL. A plan with no kind-6 payments and no overpayment keeps every instalment at full value. If payments exceed the sum of the instalments, every instalment remainder is 0 but the plan remainder goes negative, which shows the excess. A negative instalment absorbs nothing, because of the Max(0, …), and keeps its own value as its remainder. The exclusion test uses coalesce, so a null flag still counts as "recalculate".

The form's PrepocetSplatok also has to change. When SplatkaBezPrepoctu is checked, it keeps summing the typed remainders as before. Otherwise it takes oDCuhrady plus oDCpreplatok and runs ZvyskySplatok over the Installment1 to Installment13 values. It writes the results back into the InstallmentOverpayment fields and sets the total remainder to the instalments' sum less what was paid. I should still check that oDCuhrady and oDCpreplatok are filled from the row when the form opens, and that other callers of AktualizujSplatky pass a rodcis that Val can read.

A test should pin ZvyskySplatok down, since it is pure. It should cover a partial payment that ends midway through an instalment, an exact payment of the first few, overpayment beyond the total, zero paid, and amounts that need rounding to two places. Beyond that, a plan flagged to be kept without recalculation must come out untouched, and a plan with kind-6 payments under a different pov_rodcis or ks must not count them.